PiGraphDataViewModel is cluttered with repeated "// COLORS" and "// OXYPLOT" banner comments. They are not indented, they duplicate the #region markers right beside them, and they make the file noisy to read. The class should be navigable by its regions alone, with no change in behaviour.

The class PiGraphDataViewModel already groups its members with #region display color and #region oxy plot. Just before each of those regions sits a block of seven identical comment lines, "// COLORS" above the first and "// OXYPLOT" above the second. These blocks sit at column zero, unlike the indented code around them. They repeat what the region names already say, so the only effect is visual noise and a ragged left margin.

I'll delete both banner blocks, along with the extra blank line left after the #endregion display color line. That leaves the region directives as the only section markers. Rewriting the banners as single indented comments would still duplicate the region names, so removing them is cleaner. Nothing compiles differently: the color properties such as PI_I_Out_SerieColor and the oxy plot members stay as they are. No other file needs changes, and there is no behaviour for a test to pin down beyond the project still building.